When customer records are synced between the local and server databases, a customer number that appears more than once in the source, including repeats that differ only in letter case, can be inserted into the target more than once in a single run. Each customer number should be copied over at most once per direction per sync, so the target does not end up with duplicate customers or fail on a unique constraint.

Both directions of the sync work the same way. Missing numbers are processed in batches of `batchSize`, and for each source record the code asks the target with `AnyAsync` whether `musteriNo == key` already exists. If it does not, it maps the record into a new `Musteriler` and adds it. That check only sees rows already stored in the target. A record added earlier in the same run is probably not saved yet, or at least is not guaranteed to be saved, so a second source row with the same key also passes the check and is added again. This can happen within one batch or across batches.

My fix is a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. I create it once before the batch loop, one set for the server direction and one for the orphan direction, so it covers every batch. I only add the record when the database check is negative and `Add(key)` returns true. I compare without regard to case because the database comparison is probably case-insensitive too. Deduplicating the fetched source rows up front would also work. Guarding at the insert point is simpler and keeps the per-record `AnyAsync`, which the existing comment relies on to catch keys whose surrounding spaces differ. A test should put two source rows whose keys differ only in case against an empty target, run the sync in each direction, and check that exactly one row is inserted.